The header of this OraParser partial class file carries a long list of using directives and aliases that the parser rules here do not need. Some are crammed onto one line, one even with the namespace declaration. This clutters the file, probably pulls in namespaces from unrelated projects, and makes the build depend on them. The header should list only what the file uses, with the parser's behaviour unchanged.

Today the file imports a broad set of namespaces: several Zenletia.Common sub-namespaces (Strings, Collections, IO, LangAST, ASTSupport), CSharpPatcher.Parsing, Beta.Ast and Beta.LCode.IK, the AnsiSql and Ora Ast namespaces, and a NullableFlow.LeftRight namespace. It also defines the aliases Tok, NTok and pInf over Left<int, …>. Two physical lines pack several directives together, and the last one runs straight into "namespace Miberia.Ora.Parser{". None of these look needed by FieldDefinitionsItem and the rest of this file. The likely cause is that the header was copied wholesale rather than grown from what the code uses. The surrounding work moves the generated parser files from Artinsoft to Zenletia namespaces, so stale imports from other projects are worth clearing now.

I will keep System.Collections.Immutable, Zenletia.Common, Zenletia.Common.Tools.Parser with its CommonParser alias, Zenletia.Parsers.Coco, the Matchine runtime and collections, Miberia.AnsiSql.Parser, the Ora Sql, Sql.Ast and Parser namespaces, and the FailTest.AnyTypeButStructMatch import. I will drop the rest and put the namespace declaration on its own line. Before that I still need to check that nothing in the file uses Tok, NTok or pInf, or a type that only a dropped namespace supplies, such as an Ast type with the same name in AnsiSql and Ora. Cutting imports can also change which extension method or same-named type a call resolves to, so the check has to cover ambiguity as well as missing names. A test only needs to confirm that the project compiles and that the existing Oracle parsing tests still produce the same trees.